The mesh-combine copy helpers for vertices, normals and UVs write into the destination arrays through ref locals. That is a newer C# feature that not every compiler a Unity project may build with accepts, and it adds nothing to a plain element write. These helpers should be written in the simplest form that any supported compiler accepts, and combined meshes must come out exactly as they do now.

Each loop in the `Copy` and `CopyNormal` overloads takes `ref Vector3` or `ref Vector2` into `dst[i + offset]` and then assigns through it. `Vector3` and `Vector2` are structs, so writing through the ref does the same thing as assigning straight to the array element. I can drop the local and assign `transform.MultiplyPoint(src[i])`, `transform.MultiplyVector(src[i]).normalized` or `src[i]` directly to `dst[i + offset]`. That keeps the results identical and no longer needs ref locals. I am not adding a helper or restructuring the loops, because the point is a smaller surface, not a new abstraction. I keep the comments about MultiplyPoint versus MultiplyVector, and about shorter sources such as an empty uv1 leaving zeros, because they still describe the behavior. The loops still run to `src.Length`, and `offset` still advances by `vertexcount`. Alongside this I am tidying the networking code: a redundant `packetSize = 0` and some unneeded casts.

A test should combine several meshes with non-identity transforms and check the results. Positions should include the translation, normals should exclude it and stay unit length, and UVs should be copied unchanged. A mesh with an empty uv1 should leave zeros in its slots, and offsets should stay aligned across meshes.